When a rounding remainder calls for more cents than there are items, distributing it fails: the walk over items runs off the end and reads an invalid current element. The leftover cents should wrap back to the first item and keep going until none remain. With no items at all, the remainder should simply be left unallocated instead of crashing.

Right now the remainder loop calls enumerator.MoveNext() once per cent and ignores the result. The existing comment says as much: the sequence is walked once with no wraparound, so once the remainder needs more cents than there are entries in ordered, Current is no longer valid. Depending on the enumerator, that means a thrown exception or a default value, and either way the distribution is wrong. The fix is to check MoveNext. When it returns false, I get a fresh enumerator from ordered and step once more, so the cents cycle over the items in the same descending-Remainder order. If the fresh enumerator is also empty, there are no items, and I break out and leave the remainder alone.

I prefer restarting the enumerator to calling Reset, because LINQ OrderBy enumerators don't reliably support Reset. Re-enumerating ordered re-runs the sort, which is acceptable here, and it also gives the same order each time as long as the sort is stable.

Tests should cover three cases. First, a remainder larger than the item count, where each item gets its share in order and the total matches. Second, an empty item list, where nothing throws. Third, a remainder exactly equal to the count. The comment that follows, which warns that a non-whole-cent remainder never reaches zero, still needs a look, since wraparound now makes that loop run indefinitely instead of failing.